The code that enumerates IDS cameras and finds a free camera matching a requested one is hard to read. Local names like `CheckIfSame`, `numStations` and `ofs` do not say what they hold. One block is mis-indented. A using line has trailing whitespace, and there is a using directive for the file's own namespace. The error messages also call `ToString()` on the status when the format call already handles that.

I want this tidied so the next person can follow the buffer parsing and the match logic easily. Nothing the code does should change: not the results, not the exceptions, and not the message text.

Today the lookup counts the entries from GetCameraList that are not in use and equal the requested camInfo, and stores that count in `CheckIfSame`. It returns null when the count is zero and throws a DeviceException saying "Detected multiple matching cameras" when it is above one. The name reads like a boolean check, not a count, and the if/else that follows starts at the wrong indentation after a run of blank lines. So at a glance the branch looks detached from the method.

GetCameraList reads the camera count from the SDK, returns early when it is zero, and parses a byte buffer. It reads the count the SDK actually filled from offset 0 into `numStations` and caps it at `numCameras`. It then reads each record at `i * uEye.SizeOfCameraInfo` plus fixed field offsets of 4, 8, 12, 16, 20, 52 and 64. "Stations" is unclear here, since these are listed cameras. `ofs` is terse next to comments that already spell out "4 + 200 = 204". I will rename them `numListed` and `offset` and rename the count to `matches`. The comments stay as they are, and they read more naturally against the new names.

I could go further with the lookup, for example by folding it into a single predicate count or a Single-style call. I am holding back on purpose. The current shape distinguishes zero, one and many with a specific exception message, and a LINQ Single variant would throw a different exception type and text. This is a readability pass, so I keep the Where/Count structure and only change the names and layout. Likewise, I drop the explicit `s32Status.ToString()` inside string.Format. The format call converts the integer argument itself, probably producing the same text, and the message template stays identical. I also remove the `using Lanlefen.Drivers;` line because the file already sits in that namespace, and I trim the trailing whitespace on the System.Collections.Generic using.

The edge cases that matter are the ones the renames touch. The cap must still take the smaller of the requested count and the SDK-reported count, with the same `numCameras < numListed` comparison. Otherwise the loop could read past the buffer. Every field offset has to keep its `+ offset` term so records do not collapse onto camera zero. The zero-camera early return and both DeviceException throws stay exactly where they are.

The same naming pass is happening in the neighbouring driver and settings code. There, single-letter `b` parameters become `state`, and the "gama" typo in a log line gets fixed. A frame-rate log that printed the requested and reported values in swapped positions gets corrected. An unregister list gets a plural name, and the literal gamma default now uses the driver's default constant. This file has no dependency on those, but I want the vocabulary to feel consistent across the driver.

For tests, I would pin down GetCameraList against a fake buffer containing two or three records with distinct IDs, serials padded with NULs, and an SDK count larger than requested. That checks the parsed fields, the trimmed strings and the cap. For the lookup, three cases are enough: no free match returns null, exactly one match returns a driver, and two identical free entries throw with the unchanged message. Behaviour should be byte-for-byte the same as before.